The updater client crashes on systems that lack the desktop window manager, such as platforms without dwmapi.dll. When it tries to apply a dark title bar or rounded window corners, the native call throws and takes the window down. These touches are only cosmetic. Where they aren't available, the window should just keep its default frame and the app should carry on normally.

Right now UseImmersiveDarkMode and SetRoundedCorners each call the DwmSetWindowAttribute P/Invoke directly. They pass the attribute id and a ref to an int whose size is sizeof(int). The doc comment on the attribute ids already says the return code is ignored, so an unsupported Windows build simply leaves the frame alone. That only covers the case where the DLL loads. If dwmapi.dll is missing, the runtime throws DllNotFoundException on the first call. If the export isn't there, it throws EntryPointNotFoundException. Neither is caught, so a purely visual tweak becomes a fatal error.

I'll route both public methods through one private SetWindowAttribute(handle, attribute, value) helper. It wraps the P/Invoke and swallows exactly those two exceptions. Catching narrowly keeps real bugs visible, such as a bad handle surfacing some other exception. Doing it in one helper avoids a duplicate try/catch in each caller. The value goes in by value and is passed by ref to the native call, so callers no longer need a local for that. The doc comment should also say that a missing DWM leaves the frame unchanged.

The same pattern is probably needed wherever other cosmetic native calls appear. The EM_SETCUEBANNER SendMessage for the packages filter box is one such place. Other call sites still need a look. A test should check that both public methods return without throwing when the native library can't be resolved.